In the student fee collection form, error reporting is misleading or missing. When deleting a fee entry fails for any reason, the user is always told it is blocked by a foreign key, even when the real cause is something else, such as a database login failure. When printing the list or previewing the receipt fails, nothing is shown at all. Users need to see the actual cause so they can act on it.

Today the delete path wraps the call to gridView1.DeleteSelectedRows in a bare catch that always shows NgonNgu.DanhMuc.loiXoa_KhoaNgoai. A wrong password or a dropped connection is therefore reported as "this row is referenced elsewhere". The list-printing handler around In.InDS has an empty catch, and the receipt preview handler that ends in rp.ShowPreview also has an empty catch. A failure in either one leaves the user with no feedback.

For delete, I want to keep the foreign-key message, but only when a foreign key is really the cause. MySqlConnector exposes MySqlException.ErrorCode as a MySqlErrorCode. RowIsReferenced2 is the code MySQL raises when a delete hits a referencing child row, so an exception filter on that code is precise. It is also cleaner than matching on message text, which is fragile. Every other exception falls through to a general catch that shows loi.Message under the NgonNgu.DanhMuc.loi caption. The two print handlers get the same kind of general catch with a MessageBox. This needs a using for MySqlConnector. I should still check that the table adapter really surfaces a MySqlException and does not wrap it. In both branches the row stays in the grid because the delete threw, so the row count should be unchanged.

Tests should check two things for delete. With a bad password, the dialog text should contain "Access denied" and not the foreign-key message. With a real referencing table, the foreign-key message should still appear and the row should stay both in the grid and in the database. A bad password during receipt printing should also produce a dialog containing "Access denied".